The multi-device grid table and the chart history buffers are built from bare numbers. Each row names its PMBus command as a decimal code such as 154, 121 or 3, and its display format as a small integer such as 3, 6 or 14. Each history buffer is sized with a literal 240. Nobody can tell which command or format a row uses without a spec sheet, and a typo there goes unnoticed. I'd like every row, and the grid setup code that checks for particular commands, to say by name which command and data type it means. The buffers should share one named size. Behaviour must not change.

Right now the eight history arrays, VoutArray and IoutArray plus the three SecTemp and three PfcTemp arrays, are each allocated with the literal 240. In GridMutliTable every GridMulti entry passes a raw decimal register (154 for MFR MODEL, 16 for WRITE PROTECT, 121 for STATUS_WORD, 3 for CLEAR FAULT and so on) and a raw data-type integer: 3 for the two ASCII rows, 14 and 13 for the operation and write-protect rows, 6 for hex status, 1 for volt-formatted linear, 2 for plain linear, and 0 for the clear-fault button. The grid setup code has the same problem in two places. It compares Register against 0x03 to label the Clear Fault button and against 0x10 to fill the combobox. So the same command is written in decimal in one file and in hex in another, which makes mismatches easy to miss.

The fix is to give these values names. For registers I'll use the PMBus command constants on BriteTo, matching each row to its standard command: PMBUS_READ_VIN for the row labelled "VIN PK", PMBUS_IOUT_OC_FAULT_LIMIT for "IOUT OCP LIMIT", PMBUS_FAN_COMMAND_1 and PMBUS_READ_FAN_SPEED_1 for the fan rows, and so on. For formats I'll use AlroTo's DATA_TYPE_ constants. For the buffers I'll use one CHART_SIZE. I'm choosing named constants over an enum-typed field on GridMulti because that would change the constructor signature and every consumer of Register and the data type. Constants keep the table's shape and the setup comparisons exactly as they are.

The main risk is silently shifting a value. Every constant has to equal the number it replaces: PMBUS_MFR_MODEL must be 154, PMBUS_WRITE_PROTECT 16, PMBUS_STATUS_TEMPERATURE 125, PMBUS_CLEAR_FAULTS 3, DATA_TYPE_ASCII 3, DATA_TYPE_LINEAR_VOLT 1, and so on. The constants' types also need a look. If Register is declared as byte or int, the constants have to convert implicitly, both in the GridMulti constructor and in the equality checks in the setup code. CHART_SIZE is used in instance field initializers, so it must be a const or static and not an instance member, and its value must stay 240.

The setup file needs the matching edit. The 0x03 check becomes PMBUS_CLEAR_FAULTS and the 0x10 check becomes PMBUS_WRITE_PROTECT, so both files name the commands the same way. The comment there already warns that the combobox cast throws InvalidCastException unless the write-protect entry is CELL_COMBOBOX. That entry's cell type stays CELL_COMBOBOX, but the pairing is now keyed by name, which makes the dependency easier to see.

Other places probably still hard-code 240 when indexing or shifting these arrays, such as chart update loops or wrap-around logic. Those need a look and should use CHART_SIZE too. Otherwise a later size change would leave a loop out of step with the allocation and cause out-of-range writes or stale samples. I'll also check whether other code switches on the data-type integers 1, 2, 3, 6, 13 and 14 and should use the same DATA_TYPE_ names, so the table and the formatter can't drift apart.

A test should pin each GridMutliTable entry's register and data type to the old numeric values, row by row and in order. The row index drives which dataGridMulti row (offset by 2) is configured. It should also confirm that the write-protect row is still a combobox, so the cast doesn't throw. It should check that the Clear Fault label still lands on the last row, and that every history array still has length 240.